The base page model's cancel handler is named `CancelClickClick`, with the word repeated. The name reads like a typo and confuses anyone calling or overriding it from derived page models. Rename it to a clean name so the navigation-bar cancel behaviour stays the same but is clearer to use.

The lazily created `_cancelButtonNavBarCommand` wraps a call to the protected async void `CancelClickClick`. That method shows a "Confirm" alert using `CancelDisplayText` with "Yes" and "No" options, and navigates only if the user confirms. The doubled "Click" is just a naming slip. I'm renaming the method to `CancelClick` and updating the command lambda to match. I'm leaving the async void signature alone, because its doc comment explains why it has to be that way: it is started from a synchronous Command.

The method is protected, so derived page models or other places probably call it or hide it by the old name. Those need a look and an update in the same change. Otherwise the build breaks, or a subclass's `new` method stops matching. There is no behaviour to test. Compiling the whole project and checking that the navigation-bar cancel still brings up the confirmation dialog should be enough.